When a police chase (orange) mission is passed, the reward on the pass screen often differs from the credits actually added to the balance, so the game shows one amount and pays another. Separately, a mission that has already passed or failed can be ended a second time, for example when the player ends the drive from the pause screen while the result is still pending. That risks counting or paying the same mission twice. The shown reward should match what is paid, and each mission should count only once, however the player leaves it.

In PlayerEndMission, a passed orange mission pays through CreditsManager.Instance.AddCredits. The amount is built from Random.Range(CM_MinValue, CM_MaxValue) plus a chase bonus that depends on CM_CurMissionStarReq, CM_ChaseRewardVal and how much of CM_MaxTimeChased was left. The pass/fail screen builds its PassFailReward text from the same formula but calls Random.Range again. So the two base values are independent draws and rarely agree. The green branch has no such problem because its formula has no random part.

The fix is to draw the base value once per chase and keep it in a new non-serialized field, CM_BaseReward. I draw it during the mission's initial setup, where the flee car is spawned and CM_CurMissionStarReq is set. Both the payout and the screen text then read that field. I could instead compute the full reward once in PlayerEndMission and store it for the screen. But the screen text already repeats the formula next to the green case, and freezing only the random part is the smallest change that keeps them consistent. Because the field is overwritten at every setup, a stale value from an earlier chase can't leak into the next one, as long as setup always runs before a pass. The CM_CurMissionHasDoneInitialSetup guard probably ensures that, but I want to confirm.

The second problem is re-entry. PlayerEndMission has several callers: the mission logic itself, quitting from the pause screen, and ending the drive. Once a mission has passed and its result screen is up, ending the drive can call it again. That could record another attempt or completion, pay again, or replace "Mission Passed" with a failure. I'll return early when MissionEndState is already true, so the first outcome stands. This depends on MissionEndState being set when a mission ends and cleared when a new one starts, so I still need to check both places. If it isn't cleared, every later mission would be silently ignored. The early return sits before the ShowEndScreen handling, so a repeated call also won't touch the end screen.

Related changes belong with this. The pause screen's mission help and quit locks should also be active while PassFailScreen is up, so the player can't quit a mission that has already ended. When the post-advert message is hidden, the pause state should respect whether the pause screen is open. Traffic cars reuse the AI script, so chase cars need an AIID of -1 to mark them. Otherwise the chase-cleanup path destroys pooled traffic when no mission is running.

Tests should pin down three things. First, after passing a police chase, with achievements pre-completed so nothing else pays in between, the number parsed from "PassFailReward: … cr" should equal the change in credit balance. Second, after passing an emergency call, ending the drive from the pause screen should leave TotalMissionsAttempted at 1 and the screen should still show "Mission Passed (Emergency Call)". Third, quitting a mission should leave the pause screen's quit and help locks active, and closing the pass screen and ending the drive should remove the flee car.